The quest tests are longer and more repetitive than they need to be. Each test builds the level pieces and the quest in its own closure, calls the scene loader itself, and then steps a different number of frames before checking anything. The prefab library's quest sounds are also listed one field at a time, so a new sound field would break the tests for reasons unrelated to quests. I want a shorter file that covers the same behaviour, builds a quest level the same way in every test, and does not depend on which sound fields exist.

At the moment each quest test defines its own build closure. That closure calls Level to create the event system, a prefab library with five CAudioClipList fields assigned by hand, and, the first time only, the engine object holding the localizer, the lines library and pcQuestPersistentData. It then calls Quest<T> to make a quest, a step and a task, each with a Watch. The test passes the closure to Begin and steps a number it chose itself: 5, 2, 3 or 2. Level and Quest are always used as a pair, and the only argument anyone passes to Level is the lines, so I will join them into a single Quest<T>.

The new Quest<T> takes the scene, the quest name, the task name, an optional setup callback that receives the typed task, and optional lines. It calls Begin itself and then always runs Stub.Step(3). With the callback, each test can set up task fields, trackers, bodies or extra tasks inside the scene build, before Start. That matters because the quest starts on Start. In the mini-tutorial test, for example, _QuestName and the Mop task have to exist before the first frame. I am dropping inStartOnStart because every caller used true. I also set pcEngineObject.sIsSandboxMode to false before Begin. I infer that some other test can leave it set and that a quest level should not inherit that, but this still needs a check.

For the sound lists I want the same approach that CreatureTests now uses: a helper that fills every unset CAudioClipList field through reflection, the way a scene file holds every serialized field. I will call that helper instead of keeping my own list of five, so a new SFX field on pcPrefabLibrary will not break the quest tests. The other option is to keep adding fields by hand here and in every other suite, and that is the duplication I am trying to remove.

The persistence test now calls Quest twice with the same setup delegate, so the reload builds exactly what the first load built. It still checks the full message order on the first run and the loaded-from-save sequence on the reload. Body now returns a Transform and adds the SphereCollider at construction, without setting a custom radius. The cats are moved to within 0.3 of the origin before they are counted, so I still need to confirm that all three register as inside the tracker zone. Returning a Transform also lets the specific-objects test reparent the plate onto the Player, which it finds by tag, with no extra locals.

I will merge the photo-mode test and the cutscene test into one test, because both only poll for completion. The PlayCutscene task goes into the same step as the photo task. One edge case follows from that: the quest must not finish when only the photo task is done. The final assertion therefore checks that the watch task and the quest are both CompletedSuccess once the cutscene ends. The timeScale-zero case and the press-versus-release case for photo mode stay as they are. Where a test makes several related state checks, I will combine them into a single Assert.True. I will keep Assert.Equal for the message sequences, because the diff output is useful there.

To pin down afterwards: the message orders stay identical, the saved state and the level ID "pcDiner" still round-trip, the names come from the lines and fall back to the fields, the held-by-player count stays at "1/2", and the merged step completes only after both of its tasks.